The restore path has no error codes for a restore target whose partition is not of the expected type (NTFS, or what the code calls ESFAT), so that failure cannot be reported with a clear message. Callers elsewhere also refer to success by other names (NoError, Success, Succeeded, Ok, None) that the ErrorCode enum lacks, so code using those names does not compile against it.

Today the ErrorCode enum ends its restore block with RestoreReadFatSectorFailed before RestoreErrorEnd = 499, and ends the online block with OnlineErrorEnd = 599. Each code except the block-end markers carries a Description naming a resource string. I am adding two restore codes that share IDS_RESTORE_TARGETPARTITIONTYPEINCORRECT: one for an expected NTFS target and one for an expected ESFAT target. The user sees the same text either way, but the caller can still tell the two cases apart. Both take implicit values after RestoreReadFatSectorFailed. I still need to check that those values stay below 499, or they will collide with RestoreErrorEnd.

I am adding the success names as aliases of ErrorOK, not as new members, so that comparing them with ErrorOK gives true. This needs a trailing comma after OnlineErrorEnd = 599. One side effect is that Enum.GetName and ToString may return any of the alias names for the value, so any code that logs or parses those names probably needs a look. A test should check that each alias equals ErrorOK, that the two restore codes fall inside the restore range and resolve to the shared resource key, and that OnlineErrorEnd keeps the value 599.